Tutorial flags are read and set across the game by bare index numbers, such as 3 for the intro and 0 for the bonus hint. It is hard to see which step a number means, and a mistyped index can quietly break a one-time hint. The tutorial steps should be named, starting with the intro screen.

Today the intro panel checks AppData.GetTutorial(3) on start, and the comment explains that 3 means the intro was already seen. In that case it posts all ten lines at once and moves on to loading. When index reaches 10, it sets the same flag with SetTutorial(3, true). The meaning of 3 lives only in that comment. Other panels use the same bare-number style for their own hints: 0, 1, 7, 8, 9, 10, 11, 13, 14, 17, 18 and 20.

I'll give every index a named constant on AppData and use it at every call site. For this panel that is TUTORIAL_INTRO in both the check and the set, so the two can't drift apart. Renaming only by search-and-replace would leave each meaning implied, so named constants are the better fix. The values must stay exactly the same, because the flags are probably stored per index and saved progress has to keep reading correctly. That saved data is worth a look before I rely on it. A test should check that TUTORIAL_INTRO equals 3, and that a player who has already finished the intro still skips the dialogue.